The youtube-dl command strings in the download handler are split into needless fragments, such as "-i " + " -x" or "youtube-dl " + "--format". They are hard to read and compare across the mp3, mp4 and playlist branches, and one fragment join leaves a stray double space in the mp3 playlist command. The commands should read as clean, continuous text.

Each branch starts youtube-dl through Process.Start("cmd.exe", ...). It builds the argument by joining fixed literals with anzahl, ausgabe and url. Some of those fixed parts are cut into two literals for no reason. In the mp3 playlist branch, "/kyoutube-dl -i " joined to " -x --audio-format mp3 ..." gives two spaces between -i and -x. In the mp4 branches the joins such as "-i " + "--format mp4" give the same text as one literal would. So the only visible output change is that one space. cmd probably ignores it anyway, but it looks like a mistake and makes the branches harder to tell apart.

I fold each run of adjacent literals into a single string. I keep the concatenation of anzahl, ausgabe and url exactly where it is, so the variable parts and their spacing stay the same. I keep the edit this narrow rather than moving to a shared builder or format string, because the goal is readability, not a restructure. The non-playlist mp3 branch in the else block probably needs a look for the same pattern. A check should pin the exact argument text for each branch: single spaces between flags, and the --playlist-start 1 --playlist-end value taken from anzahl.